A watermark with no alpha channel, such as a JPEG or a plain 24-bit RGB PNG, is not applied the way the settings ask. The opacity setting and the rule that near-black areas of the mark are see-through should hold for any watermark image, whether or not it has alpha. Today users must convert their marks to an alpha format first. The wanted result is that such a mark blends over the photo at the chosen opacity, and that its near-black pixels leave the photo underneath as it was.

When Resize is off, or the position is Tile, `resizeImage` is simply the loaded `watermarkImage`, and it keeps whatever pixel format the file had. The resize branch, by contrast, already yields a 32-bit ARGB bitmap. Near-black is keyed out through `ImageAttributes.SetColorKey`, with an upper bound of `Color.FromArgb(0x060606)`. That int form leaves alpha at zero, so the key range probably never matches opaque pixels, and it is unclear that it behaves the same for a mark without alpha.

I will have the non-resize path make a 32-bit ARGB copy with `new Bitmap(watermarkImage)`, as the resize branch already does. Copying also means the loaded image is never changed. To do this, `resizeImage` becomes a `Bitmap` and not an `Image`. Then, instead of relying on the colour key, I walk every pixel and set to `Color.Transparent` each one whose red, green and blue are all at most 6. The test is inclusive and per channel, so it is explicit. The opacity `ColorMatrix` stays as it is. A per-pixel `GetPixel`/`SetPixel` loop is slow, but watermarks are small, and I prefer the clarity.

The test helper has to produce a true 24-bit RGB PNG and, when asked, fill its right half with (6,6,6), right at the limit. I place a 20×10 lime mark at the centre of a 100×80 grey image, at 50% opacity with zero offsets. That puts it at 40..59 across and 35..44 down. The test then checks that a pixel in the left half comes out near (64,191,64), within 3, and that a pixel in the right half stays exactly grey.